In the CSV import routine, the value read from the fourth field of the header line is named as if it were samples per second. The file stores a logging interval in seconds, so the name misleads readers. It should describe what the field holds, with import behaviour unchanged.

The loader splits the header line on csvSeparator. It parses the start time from parts[2], an integer from parts[3] and the trigger level from parts[4]. The integer goes into a local called samplesPerSecond, and its only use is building the block step for series.AddBlock as 1.0 divided by it. The field is meant to be an interval in seconds, so the current name tells the next reader the wrong unit. It makes them second-guess every use.

I'm renaming the local to intervalSeconds at both places it appears: the parse and the AddBlock call. I'm leaving the arithmetic and the parsing as they are. This is strictly a naming fix with no behaviour change, so existing imports produce the same series. With the unit now explicit, the 1.0 / intervalSeconds step reads oddly for an interval. I'll check it separately against how the download writes the field and what AddBlock expects, rather than mixing that into a rename. A test that loads a known file and checks the resulting block's start and step should give identical results before and after.